The QZNEO mock-location test only proves that two test providers exist and that each carries a 3 m accuracy. It never shows that the phone's position follows the device, that the phone's real GPS is shut out while connected, or that the real GPS comes back once the user goes offline. The USB test is similar: it inspects the host's permission queue and serial port settings rather than what the user sees. The tests should check the outcome on screen, meaning the map markers and the connection status, so they describe real behaviour and not plumbing.

Right now the streaming test casts the location system service to LocationManager. It waits for TestProviders.Count to reach 2, with every provider's LastLocation accuracy at 3, since quality 1 is fed as 3 m. After the user picks offline it waits for both RunningServices and TestProviders to be empty. That only pins the mechanism. A broken map-side link, or a real GPS fix leaking through, would still pass. The USB test has the same habit: it polls PermissionRequests, then reads the SerialUsbManager port to check baud rate, data bits, stop bits, parity, DTR and RTS.

I want the assertions to work from the screen dump and the app's commands instead of host internals. I start the app with useInternalGps set to true and useFusedLocation set to false, which probably makes the map take its position from the phone's own GPS provider, the one the mock feeds. While connected I inject a real fix at 35.0, 139.0 with the gps command. The map should then show a single "QZNEO+GPS" marker at 35.68123667,139.76712500, and no plain "GPS" marker, because the mock overrides the real fix. After going offline I inject the same fix again and expect "GPS" at 35.00000000,139.00000000, which shows the mock is gone. Keeping the TestProviders check would be easier, but it ties the test to how the fake host models providers rather than to what the user sees.

Marker text can lag behind the stream, so a single dump straight away is unreliable. I'll add a small Shows helper that polls app.Dump() for up to 15 seconds at 100 ms intervals, and I'll pass the dump as the failure message so a miss is readable. The offline wait now covers only RunningServices. For USB, I retry "usb allow" every 50 ms until it stops answering "no permission request", fail if 15 seconds pass, and then assert the status reads "Connected". The port parameter check drops out of this test, so whether those settings are covered somewhere else still needs a look. The Linq and Content imports go away in both files, the LocationManager import from the streaming test, and the Usb and serial-driver imports from the USB test.

The test should pin down three things: the coordinates match the stream exactly at 8 decimals, no "GPS" marker appears while the mock is active, and the real fix returns once offline. The existing checks on the status colour, the mock-location notification and LastQzNeoAddress stay as they are.